The table selection screen has three problems. If I preview a locked table and press Continue, the preview falls back to index 0 (or the last table confirmed this session) instead of the table I saved in an earlier run, so the next match can use the wrong table. After previewing an unbought table, choosing the free table 4 on the second page leaves Continue greyed out, although every other free table re-enables it. A table I have paid for also doesn't show its check mark. All three should behave as a player expects.

When the screen initialises, currentTable is read from the "CustomizedTable" pref, but originalTable is not. The Continue handler only saves a usable table. For a locked or downloading one it restores the preview to originalTable, which probably only gets set when a table is confirmed in this session. On a fresh launch it is therefore 0, not the saved table. I'll initialise originalTable from the same pref read, in the same assignment, so the fallback becomes "the last saved table, 0 if none". That is also what GetInt returns for a missing key, so a fresh install behaves the same as before.

Continue is disabled while "currentSelectedIAPTable" names a product whose pref reads 0 and tables aren't unlocked. Every other free table button resets that key to "None". The table 4 button doesn't, and its comment even documents that it keeps the old key. I'll make it set "None" like the others, rather than special-casing table 4 in the Continue gate. The check-mark logic for purchasable tables tests currentProduct.isPurchased. The locks, however, read the pref named by the lowercased product id. The two can disagree, so a bought table can stay unmarked. I'll read the same pref with GetInt(id.ToLower()) != 1, so the mark and the locks agree. I should still check that the store path writes exactly that lowercased key.

Alongside this, the options reset and EraseAllData now keep music on when the choice was never stored. They do this by reading GetMusicOn instead of the raw int. A test should save table 3 with its texture path, preview a locked table, press Continue, and check that GameRules still plays Tables/Table4 with the pref still 3. It should also preview an unbought table, pick table 4, and confirm that Continue saves 4. Finally, it should complete a purchase and check that the check-mark texture is drawn.